The GameManager script is hard to read because of leftover clumsy idioms. Components are fetched with the non-generic GetComponent(typeof(X)) as X form, and nearly every access is wrapped in parentheses and a cast. The ammo label strings are built by concatenating literals that never vary. This is a readability cleanup only. Every lookup, camera setting, sensitivity value, dialog toggle and ammo label text must behave exactly as it does now, including what the player sees on screen. The point is to make the gameplay logic easier to follow and change later.

Right now GameManager fetches almost every component through the non-generic API and then casts the result. In Start, it looks up Game_UI on the object named "UI_manager", handle_HealthBar on the object tagged "Health", and its own AudioSource this way. In Update, the MouseLock on the camera is fetched and cast once for the enabled toggle, and again on each line that sets sensitivityX or sensitivityY. The same pattern shows up in the zoom code for the gun camera's fieldOfView, in the mission-complete checks for each scene, in the fail path, and in the two places that enable or disable the player's CameraRotation. Each of these expressions is wordy and hides what the line is really doing.

The generic form GetComponent<T>() returns the same component, already typed, so there is no `as` cast and no wrapping parentheses. When the component is missing, both forms give null, and the following member access fails the same way as before. This means swapping one for the other does not change behaviour, even at the edges. The lookup targets stay the same: same names, same tags, same objects. Nothing moves between Start and Update either, so the order of Find calls stays as it is, and so does the scene-name test that guards the gun and muzzle lookups.

The code suggests a bigger refactor: cache the MouseLock reference once instead of calling GetComponent<Camera>().GetComponent<MouseLock>() several times per frame. I'm deliberately not doing that here. Caching changes when the lookup happens and adds a field, which goes beyond a pure readability pass. It deserves its own change, one where someone checks that the camera's MouseLock is never swapped at runtime. Keeping this pass mechanical makes it easy to review line by line. I'll also leave the Application.loadedLevelName checks and the Invoke string names alone, since they aren't part of this cleanup.

The string changes are the other part. The burst counter label is currently playerGunBurst + " / " + "30", and ReloadAmmoPack sets "30" + " / " + "30". Folding the constant pieces into " / 30" and "30 / 30" gives exactly the same text. The int on the left of the burst label still forces string concatenation, so the counter keeps working. I have to keep the spacing around the slash exactly as it is, so the on-screen label doesn't change.

The same kind of tidying is happening across other scripts, and nothing here depends on it. Examples are the redundant `this.` in Level_Manager, the parenthesised string literals there, and the ternary toggle of show_dia in Game_UI. I don't need to change any callers, because no signatures or public fields change. ReloadAmmoPack stays public virtual under the same name, which matters because it is probably triggered by name through Invoke.

For verification there's no real logic to unit test, so the checks belong in play mode. The checks are these:
- Firing a burst shows a count followed by " / 30".
- A reload restores "30 / 30".
- Zooming in sets the main camera FOV to 7 and the gun camera FOV to 1 in Scene_2 through Scene_4.
- Zooming out restores 60 on the gun camera.
- Scope sensitivity toggles between 0.15 and 0.3.
- Opening pause or a mission dialog disables mouse look.
- The fail dialog freezes time and disables both MouseLock and CameraRotation.
- Reloading a scene afterwards leaves timeScale at 1.